Icon updates in the notifier tray are unreliable. The red, yellow and green status icons can be set from connection callbacks that run off the UI thread, which risks cross-thread exceptions or a stale icon. Opening a dataset URL from the notifier also launches the process on its own instead of going through the shared connection logic. The tray icon should update safely from any thread, and dataset opening should behave like every other open request.

SetRedIcon, SetYellowIcon and SetGreenIcon assign _notifyIcon.Icon directly from _resource, inside a try block, with no check of which thread calls them. The connection object probably reports status changes from socket or background threads, so these calls can touch UI state off the UI thread. I'll give each method an InvokeRequired guard that marshals itself through Invoke, using the existing SetShowCallback delegate (it takes a string, matching msg), and then returns. I prefer Invoke over BeginInvoke so the icon is set before the caller goes on, matching the present synchronous behaviour. Handle creation is an edge case: if the form has no handle yet, InvokeRequired returns false, so the code just runs on the calling thread as it does today. A test should call each setter from a worker thread and check that no exception is thrown and the icon changes.

In the dataset-open path, the code builds a ProcessStartInfo with WindowStyle Normal and calls Process.Start itself, which duplicates logic the connection object already has. I'll hand the URL to _connectionObj.OpenDataset and keep the WriteLog line. I also alias WriteSocketMsgEventArgs to TapiIncallSocketConnection.WriteLogEventArgs so existing handler signatures still compile. I still need to check whether ProcessStartInfo is used anywhere else in the file.